The lottery pays out something other than what the reels show. The outcome a player receives is rolled for the next spin while the current reels are still settling, so the prize pop-up and the payout can disagree with the symbols the reels stop on. The win check also lets one extra roll through, so a configured rate of 20 wins a little more than 20% of the time. On a win, back, shop and the reel drag unlock before the prize pop-up appears, so a player can leave and miss it. The reels should match the payout, the rate should be exact, and input should stay locked until the prize shows.

Today ExternalCall charges the cube, locks btnBack, btnShop and the reel, then plays the animation. The layout and the roll come from MoveRulets: once the third reel starts, it calls FillList and ThrowDice. The existing comment there admits the problem. The call runs after the reels are already spinning, so _reward belongs to the next spin, and RuletsFinished and OpenWonPopUp read that value instead of the one just shown. ThrowDice also compares rnd <= win, and rnd from Random.Range(0, 100) runs 0..99, so a rate of 20 wins on 21 values.

I'll move FillList and ThrowDice into ExternalCall, right after the locks and before animation.Play, so each spin's result exists before any reel moves. I'll change the comparison to rnd < win. A rate of 0 then never wins, and 100 always wins. I could keep the roll in MoveRulets and cache the previous result, but that keeps the off-by-one-spin design and puts a second copy of the state beside _reward. Rolling up front is simpler. One thing needs a check: the screen's first appearance probably gets its initial reel layout from somewhere else, and I should confirm that FillList still runs there.

On a win, RuletsFinished sets the won sprites, plays the penguin and top animations, and invokes OpenWonPopUp after 2 s. It then falls through to the code that unlocks input, which leaves the player free to tap back during those 2 s. I'll return early in the win branch. OpenWonPopUp will then re-enable btnBack, btnShop and the reel just before OpenPopUp. The lose path keeps unlocking in RuletsFinished, and I'll update the ExternalCall summary to say so.

Moving the roll changes the random sequence, so the seeded lottery test gets a different prize, and its expected sprite, quantity and soft cash have to be updated. A new test should spin, read a sprite from the first reel's list partway through the spin, and tap back before the pop-up delay ends. It should then assert that we are still on the Lottery screen and that the pop-up logo matches the reel sprite.